The wire-rotation loop in the lights puzzle uses a misspelled local name, `neightPtr`, for the slot a wire moves to. The name is misleading, since it is not a neighbour pointer. Readers should be able to tell at a glance that it is the wire's rotated position. Behaviour must not change.

The loop goes over six wires and computes each wire's destination slot as i plus rot. If that sum is above 5 it subtracts 6, which wraps it the way the comment describes. It then copies wires[i] into transformedWires at that slot. The local is called `neightPtr`, which reads like a misspelled "neighbour pointer". The value is really the index the wire lands on after rotation, so the name fights the comment right above it. I'm renaming it to `rotatedSlot` in its declaration, the wrap check and both branch assignments.

I'm leaving the if/else around the boolean copy as it is, even though one direct assignment would do the same thing. That keeps the edit a pure rename. The wrap still relies on rot never reaching 7 or more, and that bound is set earlier in the method. The rename doesn't touch it. The comment's example should still hold unchanged, for example rot 2 moving wire 5 to slot 1.